When a server URL or allowed host sent from the setup screen contains a quote or a backslash in its JSON-encoded form, the value is cut off at the first escaped quote, or it keeps literal escape sequences such as a doubled backslash. The saved configuration ends up wrong. Escaped JSON strings in the setup message and in the stored config should be read back as the exact text the user entered.

The setup-mode "saveConfig" handler pulls serverUrl out of the web message with a regex whose capture is "[^\"]*". It stops at the first quote character, even when that quote is escaped as \". Nothing is unescaped afterwards, so any JSON escape like \\, \/ or \" stays in the stored value as raw text. The allowedHosts array uses the same inner pattern for each element, so it has the same problems. The config loader in the other file uses the identical pattern for serverUrl, customTitle, themeColor and allowedHosts. It has to change the same way, or a value saved correctly here would be parsed differently when it is read back.

I'll keep the regex approach instead of bringing in a full JSON parser, since the rest of this code already works that way. For the string body I'll use "(?:[^\"\\\\]|\\\\.)*", which matches any character other than a quote or backslash, or else a backslash plus whatever follows it. An escaped quote then stays inside the capture. Then I pass the capture through Regex.Unescape and trim it. Regex.Unescape is a regex unescaper and not a JSON one, though it handles \\, \", \/, \n and \uXXXX well enough for these fields. One edge case stays open: the outer allowedHosts match still ends at the first "]", so a host containing "]" would still be cut off. Tests should cover a URL with an escaped backslash, a host with an escaped quote, a round trip through save and load, and plain values that must come through unchanged.